The method that updates the map after keys are used takes a parameter called `useIds`. It actually holds `ContentInfo` entries whose X/Y coordinates are matched against map tiles, not ids. The misleading name makes the method harder to read. It should be named for what it holds, with no change in behaviour.

`RemoveKeysInMapInfo` takes a `MapInfo` and a `ContentInfo[]`. For each element of that array, it scans `mapInfo.CurrentMapContentList` and compares the X and Y of the element with the map entries, except that a tile shifting into index j after a removal is skipped. The parameter is called `useIds`, but nothing in the method reads an id. Only the coordinates of the key contents are used. The summary comment describes the method as updating the map by the keys that were used. So a name like `keyContents` says what the array is: the content entries of the consumed keys.

This is a pure rename, so the only places to touch inside the method are the loop bound and the two coordinate comparisons. The matching and removal logic stays exactly as it is. C# callers pass the argument positionally by default, but I still need to check whether any caller uses the named-argument form `useIds:`, because that would stop compiling. No new test is needed for a rename. Existing behaviour around key removal should keep passing unchanged.